The test that checks Ctrl+Alt+T converting a glossary to TBX and back opens its glossary by hand. It repeats the same start-up and open steps that the other tests get from the shared helper that writes a TM and opens it the way the Browse icon does. That helper only writes the standard TM header, so the glossary test, which needs its own glossary header line, cannot use it. I want the glossary test to go through the same shared open path, with its own header, so all tests open files the same way and future changes to opening land in one place.

Right now `OpenTm` writes `H` followed by either the given body or three default `Tu` entries, saving the file as UTF-8 with a BOM. It then starts the app with `StartApp(dir)`, calls `g.closeBinaryFile()` and sets `M1.fileName(M1.fileChannel, 0)` to the file, and probably continues with the same open-and-pump steps that the glossary test copies. The glossary test in `CtrlAltTConvertsAGlossaryToTbxAndBack` writes its own "!20240101~101010 … Solnorix Glossary" header plus two tab-separated pairs. It then repeats the start, close, filename, `userOpensFile`, `reallyOpenFile` and `Pump(300)` sequence inline. The duplication exists only because the header is fixed to `H`.

The smallest fix is an optional `header` parameter on `OpenTm` that defaults to `H`. Every existing caller keeps its behaviour, and the glossary test passes its header line and its house/dog body. Because VB needs optional defaults to be constants, `H` has to be a `Const`. I need to confirm that, or the signature won't compile. I prefer this to splitting the helper into a separate write step and open step, because callers keep a single call. Since the body argument is non-Nothing, the default `Tu` entries are skipped, so the glossary file ends up exactly the header followed by the two lines.

One real difference is that the glossary used to be written with `UTF8Encoding(False)`, with no BOM. Through `OpenTm` it gets a BOM. I need to check that the glossary loader and the TBX conversion tolerate a leading BOM. If they do, the test now also covers that case. I should also check that the helper's remaining open steps match what the test did inline, including the pump. The test's assertions stay as they are: with the input boxes closed, Ctrl+Alt+T writes no glo.tbx, and the later steps still check the round trip.